The nested helper classes inside MainForm hold a lot of scaffolding that makes them hard to read and maintain. There are fields that only cache a delegate the first time a method runs, empty public constructors, and a static holder for a cached char predicate. A similar unused local, arranging, sits in the success-card layout code in another part of the form. None of this changes behaviour, and it hides what each scope actually does. The helpers should read like ordinary hand-written C#, with the same progress reporting, discovery, sign-in and batch signing behaviour as today.

Right now four of the scope classes wire their work through a lazily filled delegate field. SignInRestoreScope, SignInScope and DiscoveryScope each have a public progressHandler. RestoreAsync, SignInAsync and DiscoverAsync check whether it is null, assign a delegate or method group to it, and only then build a Progress<WorkflowProgress> from it. DiscoveryScope does the same with subscriptionFilter around HasSigningAccount, and BatchSigningScope does it with requestFactory around CreateRequest. Every one of these classes also has an empty public parameterless constructor, and there is a CachedDelegates class whose only member is a nullable Func<char, bool> named CharPredicate.

These caches buy nothing. Each scope instance probably runs its async method once, so the cached delegate is allocated on the first and only call anyway. Any saving is far too small to matter beside awaiting a network sign-in or a signing batch. Meanwhile the public mutable fields let other code swap the handler, and they make a reader stop and wonder whether something does. The empty constructors just repeat what the compiler already supplies.

My plan is to build the Progress directly: new Progress<WorkflowProgress>(ShowProgress) in sign-in and discovery, and an inline anonymous delegate in RestoreAsync that keeps the same body. That body sets the footer status, shows the identity panel with the light blue background, copies that color to the details, sets the name color to Theme.Blue500, and writes Stage and Detail. DiscoverAsync will pass HasSigningAccount straight to FirstOrDefault, and SignAsync will use files.Select(CreateRequest). I also considered keeping the caches as private fields, or moving them into static readonly fields. I'm not doing that, because the lambdas capture owner or instance state, so a static cache doesn't fit, and a private instance cache still adds lines with no benefit. The empty constructors go from every scope and arrangement class, including PrerequisiteDiagnosticScope, HeaderArrangement, FooterArrangement and SignInCardArrangement.

Before I delete CachedDelegates I need to search the project for CharPredicate. If anything still assigns or reads it, that code has to move to a direct predicate first. The same search goes for progressHandler, subscriptionFilter and requestFactory, since they are public and something outside these methods could in theory set them beforehand. If something does, dropping the fields changes behaviour. In the success-card code the local bool arranging is declared as false and the Layout handler just calls ArrangeSuccessCard(card). Removing it should be harmless, but I'll confirm nothing further down in that method reads it.

On edge cases: Progress<T> captures the SynchronizationContext when it is constructed, and that construction still happens at the same point inside each method, so the UI-thread marshalling stays as it is. When subscriptionId is null, the fallback to the first subscription with a signing account is unchanged. The restore handler's colors and texts match exactly.

Since this is a refactor, tests should confirm behaviour stays the same. Signing in with a stub workflow should still raise progress that updates the identity panel text with Stage and Detail. Discovery without a subscriptionId should still select the first subscription that has a signing account. Batch signing should still produce one SigningRequest per file, in the original order. A build with warnings as errors would also catch any leftover reference to the removed members.